Two layout problems need fixing. When a child of a scroll layout is hidden again after being shown, the layout keeps its old size and positions. A window that is resized to a size it already had after restrictions were applied is never restricted again. Both should update correctly.

In the `children` getter of `ScrollElementLayoutAutomator`, the cache is walked against the active child transforms. `childrenTransformsUnchanged` stays true as long as each active child matches `_children` at the same index. When a trailing child is deactivated, the remaining active children still match the front of the cache. The stale list, which still holds the hidden child, is then returned, so positions and size stay wrong. I'll require that the walk used up the whole cache (`i == _children.Count`) before the cache is reused, and I'll fix the doc comment to match. The test shows a third child and expects a height of 240. It then hides that child and expects y positions of 30 and -55 and a height of 160.

In `WindowSizeRestrictor`, the wait restarts only when the size differs from `_currChangeWidth`/`_currChangeHeight`. After restrictions are applied, `_currChangeTime` is probably left negative. If the same size comes again, the wait never restarts and nothing is applied. I'll also restart the wait when `_currChangeTime < 0f`. The test sets 2000×900 after the first raise. After a few frames it expects the screen to be clamped to 1600×900, and after one more frame a second raise.